The dismantled Clockatok's "sign into GameJolt" hint decides whether to show itself by reading a raw PlayerPrefs integer. That value no longer matches the player's saved guest-notification setting. The hint should follow the setting held in the player's save data, so toggling guest notifications actually works.

In ClockerDismantled's trigger handler, the player entering the trigger queues the GameJolt sign-in notification under four conditions: gc is null, the GameJoltAPI singleton exists, no user is signed in, and PlayerPrefs.GetInt("GamejoltGuestNotfications") returns 0. The guest-notification preference now probably lives in PlayerDataManager's playerData as gjGuestNotifs, so the PlayerPrefs key has drifted from what the player actually chose. I'll read playerData.gjGuestNotifs through GameObject.Find("PlayerDataManager") and leave the rest of the condition alone. The meaning flips: the old check fired on 0, the new one fires when the flag is true. I still need to confirm that true means "show notifications". Other places that read the same PlayerPrefs key probably need the same switch.

There is one edge case. GameObject.Find returns null if no PlayerDataManager object is in the scene, which would throw. Because of the short-circuit, this only matters once a guest is detected. A test should place a guest player in the trigger and check that the notification is queued only when gjGuestNotifs is set.